When the game is restarted after time away, it can end up with more cats and crates than a world is allowed to hold. The crates earned offline ignore the crates that were already saved. Also, when the game's progress is wiped, saved crates survive and come back. The world cap should always hold, and a reset should clear crates along with cats.

On load, the startup code first resurrects the saved cats for each level. It then works out how many crates fell while the player was away, from lastCrateGeneratedTimestamp and the current time, and sets _crateAppearTime to the remainder of the crate period. Only after that does it resurrect the saved crates from GetCrateAtGame. That order is the bug. Whatever cap check the offline generation does (probably against maxObjNum via the current object count) only sees cats and no saved crates. The saved crates are then added on top and overflow the world. Moving the crate resurrection loop up next to the cat loop means the offline generation counts every object already on the board. I would rather reorder than add a second clamp after restoring, because one ordering keeps the cap logic in one place.

Separately, the reset loop that zeroes SetCatAtGame and SetCatPurchased per level never clears the crate counts. Saved crates would therefore reappear after a reset, so I zero SetCrateAtGame in the same loop. A test should start with one cat and many saved crates, go a long time away, restart, and assert that cats plus crates equal exactly the cap. It should also check that saved and offline crates add up correctly when under the cap.